When a newer version is found, or when the check falls back to a previously stored CheckVersion, the update warning is raised by the surrounding class rather than by the update entry it describes. The entry being reported should raise its own warning, so the notice matches that entry.

Today both update branches end with a bare WarnMessageShow() on the enclosing class. The first branch fires when a LatestVersion is known, after loading ReleaseNotes and logging. The second fires when LatestVersion is null, CheckVersion differs from CurrentVersion and LastCheckedDate is not in the future. The second branch already writes CheckVersion back into updateMsg.LatestVersion so that OnIgnore reads it later. So the state the warning should reflect lives on updateMsg, while the call that shows it does not. I want the warning to be a responsibility of the update entry, and both branches to call updateMsg.WarnMessageShow().

The branch conditions, the fallback assignment and the else path stay as they are. Only the receiver of the call changes. The Dalvetia.Dashboard.Controls.Converters import then looks unused here, probably because it only served the old warning code, so I drop it. I still need to check that WarnMessageShow exists and is reachable on updateMsg's type, and whether the enclosing class's own WarnMessageShow has other callers before removing it. A test should check that both paths raise the warning through the entry. In the fallback path, the entry's LatestVersion should equal CheckVersion when the warning is shown.